The friend list item calls close-friend config lookups by names that do not match the ones the info panel uses for the same lookup. The item should use the same current-line and next-line lookups so that both views resolve relation levels the same way and the code builds.

Right now ItemFriend resolves the close-friend level with GetValueLine and GetNextValueLine on ConfigCloseFriend, passing relation_id and value. PanelCloseFriendInfo is moving to GetCurrentLine, and already uses GetNextLine, for the same pair of inputs. The item should call those same two lookups so both places share one lookup path. The other option is to keep two differently named pairs on the config class, but that lets the two views drift apart on how they pick a level. So I am renaming the calls here and leaving the rest of the method as it is.

Edge case: curItem is dereferenced right away for its Icon, so the current-line lookup must still return a line for every relation_id and value reached. The comment already says this. I still need to check how nextItem is used further down when the player is at the last level, where the info panel treats a missing next line as the cap. A test should check that the item and the info panel return the same current and next lines for the same relation_id and value, including at the top level.